The config editor's form tests are not isolated from running the program. Each test seeds its config from the built ConfigEditor.exe.config, which the program itself writes when it saves. After someone runs the app and saves settings, the tests start from that edited state. They should always start from the pristine source App.config.

Right now the FormDriver constructor copies ConfigEditor.exe.config from the test base directory over ConfigFile. That is the test host's .exe.config, which OpenExeConfiguration(None) opens. The constructor then refreshes the appSettings section and shows a new ConfigEditForm. The copied file is the build output of App.config. The program also saves into its own built .exe.config, and the build copies that file next to the tests. So values someone saved while trying the app leak into the starting state of every test, and results depend on whatever was last done by hand.

The fix is to copy from src/App.config instead. I'll reach it with a path relative to AppDomain.CurrentDomain.BaseDirectory, climbing five levels. That depth depends on where the test output lands in the repo layout, so it probably needs checking against the actual bin folder. If the output folder moves, the path breaks. I'll also rewrite the comment to explain why. A test should confirm that a fresh FormDriver shows the App.config defaults even after the built .exe.config has been changed.